Several helpers in the utility class misbehave. When renaming an implicit measure fails to create the new one, the cube's MDX script is left with the old calculation already cut out. The list-insertion fallback inserts the untransformed item. Scientific formats like "0.00E+00" are not recognised, because the plus sign is not matched literally. The URL reachability check never releases its response, and a registry key is left open. Generating an incremented name drops whatever follows the number. Each of these should behave as expected, with no half-applied edits or leaked handles.

The measure rename path looks up the old calculation with FindCalculationInScript, cuts it out of defaultMdxScript.Commands[0].Text, and then calls the four-argument CreateAmoMeasure. The comments say that edit stays local until the server is updated. If CreateAmoMeasure returns null, the code carries on as though the new measure exists, and the script is left with the statement removed. I will capture the script text before the cut. On a null result I restore it and return false before the editor cache or the MeasureCache is touched. A try/catch is not the right fit here, because the failure comes back as a null return value, not as an exception. Restoring the saved string is simpler and more exact than re-inserting at the stored indices. I should check that callers handle a false return.

In the insertion helper, the ArgumentOutOfRangeException fallback retries one slot earlier but passes itemToInsert where transformedItem belongs. The list then receives an item of a different shape depending on which path ran. I will insert transformedItem and correct the comment so it no longer says "original". The behaviour at index 0 stays the same: nothing is inserted.

The pattern in IsScientific is "0\.(?<decimals>0*)E+00". In it, "E+" means one or more E characters, so a format like "0.00E+00" never matches. Escaping the plus fixes this. A test should confirm that "0.00E+00" gives two decimals, and that "0.E+00" matches with zero decimals.

The remaining two fixes are about releasing resources. The reachability check calls GetResponse and throws the response away, which can hold connections open and exhaust the connection limit on later checks. Wrapping it in a using block keeps the same true/false result. The registry block swallows exceptions but never closes registryKey, so a finally that calls Close is the simplest fix. I still need to check whether registryKey can be null at that point. If it can, the finally needs a null check so it does not throw.

Finally, the name-increment routine returns mainString plus the incremented number and ignores the rest of the name. A suffix after the number is therefore lost. Appending name.Substring(match.Index + match.Length) keeps it. Tests should cover a name whose number is followed by text, a name whose number is at the end (unchanged result), and the fallback that appends "1" when there is no match.